Several features fail at startup or when first used because the application's container does not know about some of the services and views they depend on. The dialogs opened through the modals service (video editor parameters, tags by games, game groups, single-game tags, saving, resetting, loading and labelling app states, the games comparison filter, and app settings) have no view to show. The tag filtering, expression building, defense half-court and play-type tag screens cannot get their dependencies. The multi-game heat map also has no way to keep its view choices between sessions. All of these should work from a normal launch.

The app builder extension wires everything through one fluent chain. It registers settings and scope singletons, then a long run of service singletons, then view-to-view-model pairs through RegisterViewFor. Right now the services block calls RegisterPdfComponents in the middle, between the report provider facade and the expression builder factory. The view section stops at LeaderboardsViewModel, so no dialog view model has a view mapped. Any modal the modals service tries to open has nothing to resolve to. The same holds for the converters and factories behind the tag screens: code that asks the container for an expression view-model converter factory, a report expression converter, customer tag filtering and visitor factories, or the defense half-court, expression view-model builder and play-types tag view-model factories gets nothing.

The fix is mostly registration. I add singleton registrations for those seven tag-related abstractions next to the other game-stats services, and I add the three using directives for the DefenseHalfCourt, ExpressionBuilder and PlayTypes namespaces. For the heat map I add a settings provider that reads and writes a JSON file under the user's application data folder, and I register it as a singleton beside IUserSettings, since it is also a settings concern. If the file is missing, the provider returns default HeatMapSettings; if reading it fails with an IO, JSON or access error, it logs a warning and returns default HeatMapSettings. A deserialized null also falls back to defaults. Saving creates the directory first, so a first run with no folder still works.

For the dialogs I add one RegisterViewFor per modal after the leaderboards entry, under a short comment. Some names are ambiguous across namespaces, so I qualify them: EditorParamsViewModel and GamesComparisonFilterViewModel get their full Core namespaces, and the AppState views, editor params view and comparison filter view get their Views sub-namespace. The others resolve from existing usings, though I still need to check that TagsByGamesView, GamesGroupsView, SingleGameTagsView and AppSettingsView bind to the intended types. All use the default registerviewModel behaviour, unlike the advanced tagging entry, so each dialog view model is registered too. I have to make sure none of them is already registered elsewhere, or it would end up registered twice.

I move RegisterPdfComponents to the very end of the chain rather than leaving it among the services. It probably registers PDF-related views or depends on things registered later, and keeping it last means everything it might need already exists when it runs. Leaving it in place would likely still compile, but I want to check what it registers before relying on either order. A separate registration method for the dialogs is an option, but the existing file keeps every view pair in one chain, so I follow that.

There are edge cases to watch. The heat map provider only catches the three listed exception kinds, so anything else still propagates. SaveSettings does no error handling, so callers need to expect IO failures. As a singleton it reads the file each time GetSettings is called rather than caching, which keeps it simple.

Tests should build the container and resolve each newly registered interface and each dialog view model, and check that the view locator returns the expected view type for each. For the heat map provider, a save-then-load round trip should return equal settings, and a corrupt or missing file should give defaults without throwing.